The database import and export code misbehaves outside 32-bit Windows. Under a 64-bit process or on Mono, reading and writing the native record buffers can fail or corrupt data, and column names read from the attribute block come back garbled on platforms whose "auto" string encoding is not UTF-16. Separately, any imported text value containing an apostrophe, such as a device name like "Bob's Panel", produces a broken insert statement, and the row fails to load. Data should import and export correctly on 64-bit and non-Windows runtimes, and quoted text values should survive intact.

Many places that read or write the unmanaged buffers work out an address as `new IntPtr(data.ToInt32() + ptr)`, or the same thing with `attr`. `ToInt32` throws an overflow exception when the pointer value does not fit in 32 bits, and that happens in a 64-bit process once the allocation sits above the low 4 GB. The pattern is used in the attribute parser, in the per-column reads that build insert values, in the CSV writer, and in the per-column writes for UInt16, UInt32, Float, Double, ANSI and Unicode. I want one form of offsetting that works at any pointer width, and `IntPtr.Add(base, offset)` is exactly that. It keeps the full pointer and adds an int offset. I'll use it at every one of these sites so none of the old narrowing is left behind.

The column name in the attribute block is read with `PtrToStringAuto`, yet the comment right there says names take two bytes per character, and the offset moves by `nameLen * 2`. The layout is fixed UTF-16. "Auto" only means UTF-16 on Windows. Under Mono on other systems it decodes as a single-byte or UTF-8 string, so the name comes back wrong and doesn't match the offset step. `PtrToStringUni` with the same `nameLen` says what the format really is. The ANSI and Unicode field reads already name their encoding, so they stay as they are.

The other issue is the SQL text built by string concatenation. For Access and MySQL, the String and Unicode column values are wrapped in single quotes, and so are the CSV sub-fields in both record layouts. A literal apostrophe in the data ends the literal early. The clean fix would be parameterised commands, but the whole insert path here builds one text statement per row out of `bata1` and `szAccess`. Rewriting that for several back ends is a much bigger job than this. Doubling each single quote is standard SQL for an embedded quote in a literal, and it works in both Access and MySQL. So I'll apply `.Replace("'", "''")` to each value at the point where it is wrapped in quotes.

The edge cases are in the details. In the binary reads I'll strip `\0` first and double the quotes second, so that padding never sits between the quotes. I'll leave the non-quoted else branches alone, because those values are not wrapped in quotes in this text. The timestamp pieces folded into `'20{1} {2}'` come from date and time fields. I'll leave those as they are, but it's worth checking later whether they can ever hold an apostrophe. In the alarm layout, field 0 is quoted on its own, so it needs escaping too, and so do the trailing fields from index 3 on. In the other CSV layout the loop starts at index 2. The fields before it are built elsewhere, and they still need a look.

Other parts of the project are also being made portable. Path joins change from a hard-coded backslash to `Path.DirectorySeparatorChar`, and the Access connection now refuses to start under Mono. Anything else in the project that still uses `ToInt32` on a pointer, or hard-codes `"\\"`, probably needs the same treatment, so I'll search for both.

For tests, I want these pinned down. Column names with non-ASCII characters should parse correctly and the offset should land on the next attribute. Reads and writes should work through a buffer whose address is above 32 bits, in a 64-bit run. A string or Unicode field containing an apostrophe should insert into Access and MySQL and read back unchanged. CSV import of an alarm row with an apostrophe in field 0 should also succeed.